When a member of a partition-of-replicas cluster rejoins, the surviving member sends it the buckets it now owns, in chunks. Writes that reach the sender while a bucket is going out are not all carried over. In particular, if an item has already been sent and is then updated, the joiner can keep the old value. We need every write made during the transfer to end up on both members once it finishes: changes, removals and additions. Otherwise the two copies of a bucket quietly disagree after a routine rejoin.

Today the corresponder records each key it has sent for the current bucket in _sentKeys, and stores null as the value. When the bucket ends, GetLoggedData walks the keys present now and skips every key found in _sentKeys. It sends only entries for keys the requester has never seen, plus the removals. An update to an item already sent therefore never reaches the requester. Partial transfer requests also go to a separate PORStateTxfrCorresponder, so there are two code paths to keep right.

The fix is for _sentKeys to remember which entry went out for each key, not just the key itself. UpdateDataOfExistingBucket takes each value from _result. Values in a logged chunk are wrapped in InsertLoggedOperation, so I unwrap those to the CacheEntry. In GetLoggedData, a key is then skipped only when the store returns no entry for it or still returns the very entry object that was sent. If the object differs, the item was added or changed, and it goes out again as an insert.

I compare by reference instead of by version or data. As far as I can tell, an insert puts a new CacheEntry in the store. If some path instead changes the entry object in place, that case would slip past this check, and it still needs a look. Removed keys keep going through the existing removal handling. Rather than fix the same gap twice, I will send partial requests to StateTxfrCorresponder as well. PORStateTxfrCorresponder then probably has no users left, which I still need to check. The persistence branch stays as it is.

The rejoin test has to force a bucket across several chunks. To do that, b puts eight 12 KB items into each of ten buckets (those whose id is a multiple of 100), so each bucket goes to a two items at a time. I start a directly, without the helper, so the test can step in while the transfer is still running. It polls b's _corresponders for the one serving a. Under that corresponder's lock, once _keyCount is at least 2 and _lastInfo is not yet complete, it changes the first sent key and removes the second. It also adds a new key that hashes to _currentBucket.

After the transfer, both members must return "changed" for the first key, null for the removed key, and "added" for the new key. The earlier bound on a's count assumed b held exactly 20 items. Now that b holds the bulk items too, the bound becomes b.Count - 1. I also assert that the interception actually happened, so the test cannot pass if the timing window is missed.